The solver test reaches the manual-input solver through a test-only command that sets the input type and loads the scene directly. That skips the real path players use. The test should get there the way a player does, by continuing the saved game and giving it up from the pause menu. The buttons in that pause menu should actually open the solver.

Right now the test calls `typ 1` in SolverManualInput. The `Cmd_typ` helper sets `CreateCubeSolverMI.typ` and calls `Application.LoadLevel("SolverManualInput")`, so the pause-menu route into the solver is never exercised. In the scene setup, the three pause-menu `buttons` have no behaviour that hides the menu or sets the solve, `lll` and `rrr` controls. So I keep references to `lll` and `rrr` and attach a `ButtonMenu` to each button, wiring it to `menu` and to those controls. Then I drop `Cmd_typ` so nothing can bypass the real flow again.

The test then starts in Menu22. It taps button1 to continue, waits a frame, opens pause and taps button1 to give up, then waits a frame before the first show. It asserts that the first snapshot's scene line starts with "scene SolverManualInput", which proves the menu navigation loaded the solver. After that, the existing checks still hold: the cube is unsolved before solving, the yes button has its texture, and there is no solving line yet.